The address book's group loading only works when the remote client is the Pelrimex-specific client. The code casts `Azure.Client` to `PelrimexClient` to fetch company address groups and the companies inside them. The screen should work with whatever client `Azure.Client` provides, so it is not tied to one client build. Opening the address book with an account's company name should still select that account. Handling of that argument is being reorganised along with the rest of the address book's editing and import code.

At present, the group loading here reaches `RequestGetCompanyAddressGroups` and `RequestGetCompaniesWithinAddressGroups` by casting `Azure.Client` to `PelrimexClient`. That cast is the only reason this file imports `Pelrimex`. The same cast to reach `RequestGetPrimaryCompanyByCustomerCode` is also being dropped in the sibling part of `AddressBookModel`. I will call `Azure.Client` directly and drop the using. Both group requests then have to exist on the client type `Azure.Client` exposes, and I still need to confirm that before relying on it. The surrounding handling stays as it is: the null check on the returned groups and the catch that leaves the member map untouched when the request throws.

This file also has an `OnArgumentChange` override. For a string argument it starts a background task that executes `ResetViewCommand` and awaits the global addresses `LoadCommand` through the view's `BindingContext`. It then copies `MostRecentSelectedAccountDetail.AccountID` into `SelectedAccountId`. Other argument types do nothing. `AddressBookModel` is partial, and the new part that holds address editing and import now declares its own `OnArgumentChange`. That version also treats only a string argument, the account's company name, as selecting an account. Two overrides in one class will not compile, so this copy has to go, and the version in the new part owns argument handling from now on.

A test should check three things. Group loading issues both requests through the plain client without a cast. Navigating with a company-name string still ends with that account selected. A non-string argument is ignored. I also need to look for any other files that still cast to `PelrimexClient`.